The editor's GUI code is cluttered with redundant casts and needlessly split declarations. Examples are integer divisors cast to float when the dividend already is a float, and textures declared on one line and assigned on the next. There are also leftover locals that are computed and never used. I want a behaviour-neutral cleanup that removes this noise across the panels, so the code reads more clearly and compiler/IDE warnings go away.

In the layer panel, the page index comes from Mathf.FloorToInt((float)CurrentLayerNum / (float)NumLayersPerPage). Once the left operand is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. The same redundant pattern appears in the frame panel's page and row calculations, the color picker position helper, and the selection rect helper. AspectRatio casts Editor.Anim.Height to float before multiplying by NumLayersPerPage. The Vector2 constructor takes floats, so an int product converts implicitly. The only change in behaviour would be overflow on huge dimensions, which is not realistic for pixel-art canvases. The layer style builder declares a Texture2D, leaves a blank line, and only then assigns it. That can be one declaration. The export methods have the same split.

I am keeping the cast on the dividend. Dropping both casts would turn the division into integer division. For non-negative indices that gives the same floor, but it would quietly change the meaning, so the cleanup stays strictly cosmetic. Elsewhere, prevFrameNum, prevTrackedEditIndex and prevTrackedPixelPos in the pixel assignment code, and selectionIndex in the selection loop, are computed and never read. I'll delete them, but I should first check that their helpers have no side effects worth keeping. A regression check needs to confirm that page numbers, frame rects, picker and selection positions, the aspect ratio and exported textures come out the same as before.